The submarine movement code has cluttered local variables: vectors declared on one line and assigned on the next, a turning vector that is never used, and a velocity copy kept only to multiply once. Tidy this so the code reads clearly, with handling unchanged.

In the acceleration section, leftTurning, rightTurning and forward are each declared and then set to a new Vector3 on a separate line. rightTurning is never read, so it is dead weight. In the brake branch, which runs when Joystick1Button4 and Joystick1Button5 are both held, rb.velocity is copied into currentrb just to be multiplied by brakeModifier. I merge each declaration with its initializer, drop rightTurning, and compute counterVelocity straight from rb.velocity times brakeModifier. The Impulse force mode and the button condition stay the same.

In the player controller, aimJoystick has the same split declaration, plus a stray indent that makes the lines look like a block. It gets the same treatment, keeping the rotation into the sub's frame. I am not changing any maths, so whether the brake opposes motion still depends on brakeModifier's sign. A quick play check should show the same acceleration, turning and braking as before.